In the gift card service client, calls for balance, activation/top-up, issuance, redemption and reversal all catch web errors and read the body of the server's error reply. When the failure has no reply at all, such as a timeout, a refused connection or a name that cannot be resolved, the handler itself crashes with a NullReferenceException. That exception hides the real network error, so logs and callers see a misleading null reference instead of the actual cause. Failures with no server reply should surface as the original network error. HTTP error replies should still be read and handled as they are today.

Each of the five service methods wraps its HTTP call in a try block followed by a `catch (WebException exc)`. The handler casts `exc.Response` to `HttpWebResponse` and immediately calls `GetResponseStream()` on it to read the error body with a `StreamReader`. That assumes every WebException carries a response. It does not: timeouts, connection failures and name resolution errors raise a WebException whose `Response` is null. The cast to `resp2` quietly gives null, and the next call throws a NullReferenceException from inside the catch block. The original exception, with its status and message, is lost.

I could add a null check inside each handler and branch to some separate error path. That would mean inventing a new error shape for each method, and I have no agreed response format for the no-reply case. An exception filter, `when (exc.Response != null)`, is narrower. The existing handler runs only in the case it was written for. Every other WebException is never caught here and propagates unchanged, with its stack trace intact, because the filter is checked before unwinding. I apply the same filter to all five catch blocks so the methods behave the same way.

Callers of these methods will now receive a WebException in the no-reply case instead of a NullReferenceException. I still need to look at how callers, and any outer catch blocks in these methods, deal with that, in case something matched on the old exception type. The case where a response exists but is not an `HttpWebResponse` remains a theoretical cast failure. These are HTTP calls, so it should not arise in practice.

A test should force a call to fail without a reply, for example against an unreachable endpoint or with a very short timeout. It should assert that the exception reaching the caller is the WebException and not a NullReferenceException. A second test should return an HTTP error status with a body and confirm that the body is still read and handled as before, for each of the affected operations.